In the week-schedule layout code, the flag that decides when a schedule bar closes at the end of a calendar row is named as if it marked the start of a week. It actually means the last column. A comment has to explain the mismatch. Rename it so the name says what it means, with no change in behavior.

While the method walks the days of a period, it sets a boolean to true when `periodDayDifference % 7 == 6`. That is the last column of a row in the view that starts at `viewStartDate`. The variable is called `isStartDayOfWeek`, and a comment admits that "despite its name" it closes the current bar. The flag is used in two places. One is the condition that emits a `WeekSchedulePlace` for a row (together with `isLastDay`). The other is `isRightConnected`, where a bar that ends on the row's last column but still has days left stays connected to the next row. The misleading name is a trap. Someone could easily "fix" it to `% 7 == 0` and break the row splitting.

I'd rather rename it to `isLastColumnOfRow` and shorten the comment than change the arithmetic. The logic is correct; only its label is wrong. Both uses have to change together, and nothing else in this method refers to it. The column, span, and connection values must come out the same as before. A test should probably pin that down for a period spanning several rows and for one that ends exactly on a row's last column.